When the COM section's COM_TIMEOUT value in the ini file is not a number, the application fails during startup, so the main window never appears. Users should be shown a message about the bad value, and the window should still open.

At present the form's setup parses COM_TIMEOUT with int.Parse right after the ArrayList is created. That happens before xml and cLanguage exist. When the value is something like "abc", int.Parse throws. The comment in that block says that UpdateStrApp needs xml and cLanguage, and here they are still null. So the error path probably fails as well, instead of showing a localized message and carrying on. I could wrap the parse in TryParse with a fallback. But the code already relies on the surrounding handling to report problems, and the missing part is only the ordering. So I move the COM_TIMEOUT read and the max_doba assignment to after setLanguge(). I extend the comment to record why the order matters. The later code still needs a look, to be sure nothing between those points reads com_timeout.

The test writes "abc" into COM_TIMEOUT. It expects exactly one message in robot.Zpravy, and a window whose title still contains "User: / COM RF". That checks both that the error is reported once and that the window opens with no user.